The character damage handling has several problems. When a hit lands, the random hit effect is picked from a list of three, but the last effect in the list never seems to appear. A damage log entry with no damage parameter fails while the message is being built. After a direct hit, the counter and "make egg when damaged" checks read the attacker's locks instead of the target's. If the attacker is no longer found by its handle, the counter logic fails. Please fix all four so effects, logging and counters behave correctly and damage processing does not break.

Both places that pick a random hit effect fill `sfxIdList` with three IDs and index it with `FSRandom.Range( 0, sfxIdList.Count - 1 )`. The existing comment already says that which effects can be picked depends on whether `FSRandom.Range` excludes its upper bound. The list is indexed directly by the result, and the last effect reportedly never appears, so the upper bound is probably exclusive, as with Unity's integer `Random.Range`. If so, only indices 0 and 1 ever come back. I will pass `sfxIdList.Count` instead, in both the transaction effect and the damage effect. This depends on the exclusive-bound reading, so I still need to check the body of `FSRandom.Range`. If it turns out to be inclusive, `Count` would index past the end and throw. That is exactly what I want a test to pin down: call `Range( 0, 3 )` many times and check that it yields 0, 1 and 2 and never 3.

The `gameSocketIO.OutputLog` line builds its message with `info.damageParam.id` unconditionally. Some damage sources probably arrive without a `damageParam`, and a null there throws while a purely diagnostic string is being built, which aborts the rest of the damage handling. I will keep the message format and print a dash when `damageParam` is null. That is less intrusive than skipping the log line, because the position, rate and HP values are still useful.

The counter bug comes from variable reuse. Inside the hit-enemy branch, `properties` is reassigned to `attackerCtrl.GetActionProperties()` just to add `VALUE_TYPE_ATTACK_DAMAGE` to the attacker. Later, the counter and egg-magic block calls `properties.IsRequestLcoked` for `LOCK_TYPE_COUNTER` and `LOCK_TYPE_MAKE_EGG_WHEN_DAMAGE`. After a direct hit from a non-trap attacker, that reads the attacker's locks. The intent is clearly the damaged character's locks. One option is to re-fetch the owner's properties before the counter check, but that leaves a confusing reassignment in place and invites the same mistake again. A separate local, `attackerProperties`, keeps `properties` meaning one thing for the whole method. I also need to update the nearby comment, which currently describes the wrong behaviour as deliberate.

In the counter block, `attackerCtrl` comes from `characterManager.GetCharacterByHandle( info.chrHandle )` and is dereferenced immediately through `GetMapPosition()` without a null check. The comment even notes this. The attacker may already be gone by the time the damage is processed, for example if it died or was removed. I will add the null lookup to the enclosing condition, ahead of the lock checks, so the whole counter or egg path is skipped when there is no attacker. Putting it in the condition rather than returning early keeps the code after the block running. It costs a second lookup by handle, which is cheap. The comment then needs to say the null check happens above.

Edge cases: a trap hit still never enters the counter path, because `info.trapType` is checked first and that stays as is. The case where `requestKnockBackResult` is true is also untouched. The attacker's damage statistic still accumulates on the attacker, only through the new local.

Tests should cover four things. The effect selection should be able to return every list entry. A log call with a null `damageParam` should complete. A target holding the counter lock should counter while an attacker holding that lock should not cause one. A missing attacker handle should skip the counter without throwing.